Every program in the suite writes its log to %LOCALAPPDATA%\Milaren\{program}\Logs, whatever environment it runs in. That is the wrong place for the programs that have an environment of their own. The per-machine LocalCom Windows service and the NorvaVia client each define a Logs folder, and the per-machine upgrade service has its temporary upgrade path. Their logs should land in those folders, where support and the installers expect to find them. Each program should be able to name its log folder once it knows its environment, before anything is logged.

Today the static constructor of Logging builds a RollingFileAppender whose File comes from a pattern under %LOCALAPPDATA%\Milaren\{program}\Logs. It activates the appender and adds it to the root of the repository right away. So the file's location is fixed before any program code runs. The programs only learn their real folder later: the LocalCom service from LocalComServerEnvironmentPerMachine, NorvaVia from the INorvaViaEnvironment in its container, and the upgrade service from NorvaViaEnvironmentPerMachine. By then the file is already open in the default place.

I want to keep the appender in a static field and stop activating it in the constructor. A setter, Folder, combines the given folder with the current file name. The appender is then opened lazily on the first Log call, under a lock on the appender. If Folder is set after the file is already open, I call ActivateOptions again so the appender moves to the new path. Rebuilding the whole configuration per program would be heavier, and log4net's pattern converters can't see the environment classes. One consequence is that anything logged before Folder is set still goes to the default folder. So in Context I move the two startup Log calls so they come after the container is built and the folder is set. The service and the upgrade service need to set Folder at the very start of their setup. I should check whether other static initializers log earlier than that.

Two tests should pin this down. The first points ProgramW6432 at a temporary folder, constructs LocalComService, logs a marker message, and asserts that a file in the environment's Logs folder contains it. The second does the same for the upgrade service, checking its start-time metric message in the temporary upgrade path.